Paged searches that run through the custom-list stored procedure call can already report a total count, but they have no way to say that a further page holds rows. Callers need the returned list to carry a "has more" indication, set when the procedure reports one.

Today GetCustomList runs the procedure, checks once whether the reader has a TotalRows column, and then reads each row into a new TResult via Fill before adding it to the result. Nothing looks at whether a next page exists, so a procedure that computes that has no way to pass it back. The result type is EntityList<TResult>, and it probably already exposes HasMoreEntities; I still need to confirm that property is settable.

I'll follow the same pattern as TotalRows. I test for a HasMoreEntities column once, before the loop. Then on each row I convert the value with Convert.ToBoolean and assign it to result.HasMoreEntities. The value is the same on every row, so overwriting it each time costs nothing. When the procedure returns no rows, the flag keeps its default. A DBNull in that column would make Convert.ToBoolean throw, so procedures should emit a bit that is never null.

Tests should cover three cases. A procedure returning the column with true gives HasMoreEntities true. One returning false gives false. One without the column leaves the flag at its default and still fills the rows as before.